Under Mono, a combo-box cell in a grid loses its chosen value when the user picks an entry in the new row and then leaves the grid. The saved key comes out null, as if the cell was never edited. For example, a module added to a user's permissions is silently dropped. The picked value should be kept and saved.

GetItemData reads the cell's Tag as a ComboBoxItem, which the editing control sets. A null Tag means "never edited", so it returns null. Under Mono, when an edited new row becomes a real row, the cells are copied without their Tag. The cell still shows the picked text, but GetItemData reports nothing. Mono's row copy is not something I control, so I handle the missing Tag where it is read. When there is no item but GetText() is not empty, I build a ComboBoxItem with ItemData -1 and that text. That takes the existing path where -1 means "look the key up by the text". If both the item and the text are missing, the cell really was never edited and should still return null.

The tests should cover the permissions grid. Pick a module in the new row through the editing control, end the edit, save, and check that the permission is stored. The helper in the new test file does this kind of pick and end-edit in the new row. A cell with empty text should still give null.